The static constructor of the ПоискПреподавателя screen's DetailsClass keeps a local named ПреподавателиParms16. The name is opaque: the trailing number means nothing, and the name differs from the clearer naming being brought to these screen classes. The code should read plainly without any change in what it does.

Right now the static DetailsClass constructor builds __ПоискПреподавателяEntry from the screen's invoke callbacks. It then reads PropertySetProperties.Преподаватели into a local called ПреподавателиParms16. Nothing else in the constructor uses that local, and its name says nothing about what it holds. Other screen classes are getting the same kind of cleanup: one-letter or underscore-prefixed locals and parameters such as r, p, __result and __callback become result, previous, callback and so on. This constructor should follow that pattern. The read has to stay, because touching PropertySetProperties.Преподаватели probably forces that nested static class to initialize, so I rename the local rather than delete it.

I name it propertiesEntry. Nothing else refers to the name, so no other code needs to change. No test is needed beyond confirming the project still builds and that the ПоискПреподавателя screen's Преподаватели property still initializes the same way.